After completing a level stage on level 11, the camera follows and activates the wrong bike, car[12], instead of car[20]. Levels 5 to 9 already use car[20] at this point. Also, on level 15 the follow-up step brings up the second parking prompt again rather than the third. Both should advance the player correctly.

Right now the level 11 branch in LevelComplete calls GamePlay.RCCbike(), points the main camera's RCCCarCamera.playerCar at gamemanager.car[12], and sets activeControl on that car's BikeControl. A comment there states outright that level 11 hands control to car[12] rather than car[20] as in levels 5 to 9. That looks like a copy error rather than an intended difference: the player should keep riding the same bike as in the neighbouring levels. I'll switch both the camera target and the control flag to car[20] so they stay consistent. I'll trim the comment to keep only the point that is still true, that parking2a is shown immediately. Leaving one of the two references on car[12] would split the camera from the controlled bike.

In the level 15 branch the code hands control to car[27] and then invokes "Parking2" after 2 seconds. A comment there says it shows parking2 again. The next prompt should be the third one, so I'll invoke "Parking3" with the same delay and drop that comment. A Parking3 method probably exists already, but I still need to confirm that it exists with that exact name, since Invoke fails silently on a typo. A test should check that at level 11 the camera target and the active BikeControl are both car[20], and that level 15 triggers Parking3.